Force-releasing a function does not reliably clean up. Its pending rollback awakers are disabled and its registered actors released only inside the per-dependency release block, so a function with no dependencies keeps them, and one with several repeats the work. Separately, scheduling a rollback for an actor that already has one pending either fails or leaves the old awaker live, where it can still fire and release the actor. Each force release should clean up exactly once, and each actor should have at most one active rollback awaker.

In the force-release path, the lock on _rollbackingSynchronization sits inside the block that calls dependency.ForceRelease(). That block is probably a loop over dependencies. If so, disabling every entry in RollbackAwakers, clearing it and calling ReleaseBy for each of RegisteredActors runs once per dependency, and never when there are none. I am moving the locked section after that block so the function-level cleanup runs exactly once, whatever the dependency count. The dependency releases themselves stay where they are.

In the rollback registration path, RollbackAwakers.Add(actor, rollbackAwaker) is called without checking whether the actor already has an awaker. Depending on the map, that probably throws or drops the old awaker while it stays subscribed to Rollback_ActivityTerminated, where it can later release the actor unexpectedly. Before adding, I check ContainsA(actor). If an awaker is present, I remove it, unsubscribe the handler and Disable it. Simply overwriting the entry is not enough, because the old awaker would keep its handler and could still fire.

Tests should pin down three things. A force release with zero dependencies still releases the actors and clears the awakers. With several dependencies, ReleaseBy runs only once per actor. Rescheduling a rollback for the same actor leaves a single active awaker, and the replaced awaker no longer triggers a release.